A quoted message that has no sender, such as a system or anonymous message, is dropped entirely when quote data is read back from JSON. Such quotes should load with their id and text intact and simply no sender, so replies that quote them keep their context.

Today the JSON reader for QuoteItem reads sender_id, turns a missing value into an empty string, and returns null when either the message id or the sender is empty or when text is missing. The comment says From rejects a missing sender, so a null SenderId can never round-trip. The outcome is that any quote stored without a sender vanishes on load. I want only the id and text to be required. sender_id is then passed through as-is, so a missing one becomes a null SenderId rather than an empty string or a rejection.

I am not swapping null for "" here. That would look like a sender that exists with an empty id. The nullable value already fits the record's shape. Whatever writes quotes, and any code that reads SenderId, probably needs a look to be sure it copes with null, and the comment needs updating to match. A test should load a quote with no sender_id and expect a QuoteItem with a null SenderId. It should also check that an empty message_id or a missing text still returns null, and that an object with a sender still round-trips unchanged.